The step-up MFA service can't do its job yet. Its constructors are empty, so nothing sets up storage for confirmed accesses or a validity window. Callers need to record that the user just passed a step-up check for a given type, ask whether that confirmation is still recent enough, and wipe all confirmations, for example on logout.

Right now StepUpMFAService declares a `recentConfirmedAccess` field and a static `ValidAccessTime`, but neither constructor assigns them. Any use of the dictionary would hit a null reference, and the window would be a zero TimeSpan. I initialize the dictionary keyed by StepUpMFAType in the instance constructor. I set `ValidAccessTime` to five minutes in the static constructor, because it is static and shared. Then I add three operations: save a confirmation with `DateTime.UtcNow`, check whether one exists and is younger than the window, and clear all of them. UTC avoids local clock shifts. The comparison is strictly less-than, so a confirmation exactly five minutes old counts as expired.

The methods return Tasks through `Task.FromResult` and `Task.CompletedTask`. That keeps the signatures async-friendly if the interface callers probably await, even though the work is synchronous and in memory. A plain Dictionary is not thread-safe. That is fine if each instance is scoped per user or session, which still needs a look at how it is registered. Tests should cover: no entry returns false, a fresh save returns true, an entry past the window returns false, and clearing resets every type.